When a player stands up from a poker table in Game4, the hand they were in is still recorded against their account. As a result, sitting down again later does not deal them a fresh hand. Standing up should end the player's current hand so that a later sit-down starts a new one.

The stand-up path in the server already frees the seat. The test checks that MemberOf for the account reports chair -1, that IsSitdownBusy is false, and that the seat UI shows only its sit-down button. The account's Data, however, probably still holds the "round4" entry that tracks the running hand. A later sit-down would then treat the player as already in a round and skip dealing. The cleanest fix is to remove that key wherever the server handles stand-up. That is better than having sit-down ignore or overwrite a stale entry, because other code reading "round4" would otherwise keep seeing a hand that no longer exists.

I still need to check whether anything else keys off "round4", for example settlement or a reconnect resume, and whether a stand-up in the middle of a hand needs any chips resolved before the entry is dropped. The test should assert that Accounts["stand"].Data no longer contains "round4" right after the stand-up, next to the existing seat checks.